When a data exchange run ends in Failure or with no result (None) and the table info list on the exchange info was never set, the result handling throws a null reference exception. Such runs should fall through to the whole-run handling described in the comments instead of crashing.

In both the Failure and the None branches, the code decides whether to mark a single table by checking `_listIdx < asDataExTableInfo.DataExTableInfoList.Count` and then reading `IsAlreadyUsed` at that index. The comments describe a second path for runs where no table was taken at all. That is exactly the case where `DataExTableInfoList` can plausibly be null, and then reading `.Count` throws before the intended path is reached. Switching to `DataExTableInfoList?.Count` turns the left side into a lifted comparison against `int?`. A null count makes the whole condition false, and the `&&` short-circuits before the indexer is touched. Control then goes to the existing else handling.

I prefer this to an explicit null check or to forcing the list to be initialised elsewhere. It is the smallest local change, it covers both branches the same way, and it leaves the non-null behaviour exactly as it is. An empty list was already handled by the index bound. I still need to check whether the else branches dereference the list themselves. Tests should give a null list to both the Failure and the None paths and assert that nothing throws and the whole-run outcome is reported. They should also confirm that a used table at `_listIdx` still gets Aborted or None as before.